The shape factory's polygon and star point math spells out the fully qualified `System.Math` on every call. Resize code and the pen tool's path builder do the same with `System.Math` and `System.Text.StringBuilder`. This is noisy and inconsistent with the rest of the codebase. Calls should use the short names, and the shapes produced must not change at all.

In `ElementFactory`, the regular-polygon builder and the ten-point star builder compute each vertex angle from `2 * System.Math.PI * i`, offset by a quarter turn. They place the vertex with `System.Math.Cos` and `System.Math.Sin`, then format it through `Invariant` with two decimals. Only the qualification differs from the usual style. The arithmetic, the angle offset and the `0.##` formatting all stay exactly as they are.

Shortening to `Math` requires `System` to be in scope. That probably comes through an implicit or global using, but I still need to check each touched file. I also need to check for any local type or namespace called `Math` that would shadow it. The same applies to `StringBuilder` in `PenToolSession`, which needs `System.Text` available. I am doing the shortening across `ElementResize` and the pen tool too, because fixing only one file would leave the style inconsistent. This is a purely mechanical rename, so the build is the main check. A test that snapshots the `points` attribute for a triangle, a hexagon and the star would confirm the output is byte-identical.